Every form that implements IHost for the AMIS-305xx (500 family) has its own copy of the field setters scripts call: watchdog enable and timeout, stepping mode, current, and the CR1, CR2 and CR3 fields. Each copy reads the register, replaces one field and writes it back, and the copies already differ, for example in their comments. Please keep one shared implementation that all forms use. It must be callable and testable without opening a form, and it must behave exactly as scripts see it today: an out-of-range value returns &HFF, and a failed read returns its own status.

Today each host form, including frmSPI_Pro and frm30624_Pro, writes out the body of every AMIS305xx_Set… member it implements for IHost. The pattern never changes. If the argument is above the field's maximum, the method builds a one-element array holding &HFF and returns that value without touching the bus. Otherwise it calls the matching modSPICommands.ReadXX_500, checks that element 0 is zero, and calls SetXX_500. That call passes the new value in the field's slot and the fields read back at elements 2 onward in the other slots. The limits are 1 for WDEN, 15 for WDT, 6 for stepping mode, 31 for current, 1 for the CR1 direction, NXT polarity, PWM frequency and jitter bits, 3 for EMC slope, 1 for the four CR2 bits, 3 for CR3 mode control, mask compensation and bridge activation time, and 1 for switch time top/bottom.

The problem is duplication, not behaviour. Two forms carry almost the same seventeen bodies. The frmSPI_Pro copies hold explanatory comments and the frm30624_Pro copies do not. A fix to an index or a limit in one form can easily miss the other. The logic is also only reachable through a form instance, so no test can exercise it without building UI.

I am moving each body into modSPICommands, next to the ReadXX_500 and SetXX_500 primitives it already depends on, as a public function named after the field with the _500 suffix. The forms' IHost members then shrink to a single Return that delegates. I considered a single generic helper that takes a register and a slot index. The register setters have different arities, though: SetWR_500 and SetCR0_500 take two fields, SetCR2_500 and SetCR3_500 take four, and SetCR1_500 takes five. A generic helper would need delegates or array juggling, and that makes the index mapping harder to check against the datasheet. One small explicit function per field keeps the mapping readable and matches how the module is already laid out. I keep the frmSPI_Pro comments in the moved code because they explain the one-element error array and the failed-read case.

The behaviour has to stay the same in detail. The range check must come before any read, so an invalid value causes no SPI traffic at all. A non-zero read status must be returned as is, with no write. Only element 0 is ever read from the error array, so ReDim bytResult(0) is enough. The slot indices stay as they were. The read array carries the register's fields from element 2 on, so the field being set replaces exactly one of elements 2 to 6 and every other field is passed through. For example, SetCR1_500(bytResult(2), bytResult(3), bytPWMF, bytResult(5), bytResult(6)) for PWM frequency.

Both forms' IHost members need to delegate. Any other class that implements IHost with the same copied bodies probably needs the same treatment, so I will search the project for further ReadCR…_500 and SetCR…_500 call sites inside forms.

A test should pin down the read-modify-write directly against the simulated adapter. I connect over SPI and put CR1 into a known state with SetCR1_500(1, 1, 0, 1, 3). Changing only PWM frequency to 1 must return 0. Asking for 2 must return &HFF. Then ReadCR1_500 must show the other four fields unchanged and PWM frequency at 1, which means the rejected call wrote nothing. That covers the success path, the range guard and the preservation of the neighbouring fields in the register with the most slots.